In the loop that builds a Team's agents from its definition, the loop variable is named `model` even though each entry is an Agent. The name misleads readers into thinking it is a model configuration. It should be renamed so the code reads plainly, with no change in behavior.

The loop walks `definition.Agents` and binds each entry to a variable named `model`. It checks that the entry is not null and that its ID, passed through `EngineFiles.Id`, is new to the case-sensitive `ids` set. It then requires a non-blank name and adds a `TeamAgent` built from the ID, the name and the resolved prompt. The word "model" is overloaded in an engine that probably also deals with AI models, so someone skimming the loop could think these are model entries rather than Agents. Renaming the variable to `agent` fits the comment, the error messages and the `TeamAgent` constructor.

This is a pure rename inside one block. The null check, the duplicate-ID check, the blank-name check, the order in which agents are appended and the exception texts all stay as they are. So the hash that covers the prompts in Agent order is unaffected. Existing tests should pass untouched. No new test is needed beyond confirming that behavior is the same.